Two faults in the mail list form. First, clicking a mail in the list ticks whichever mail was already selected, not the one under the pointer, so the wrong message gets marked. Second, converting an e-invoice by hand from a PDF that carries no ZUGFeRD data fails quietly or goes wrong. The user should instead be told that the PDF was not recognised as a ZUGFeRD file, and no invoice should be produced. Tests should cover both cases.

Listmessage_MouseDown ticks listmessage.SelectedItems[0]. That is the item selected before the click, because the selection has not yet moved to the clicked row when the handler runs. The fix is to check the item at the click point through GetItemAt(e.X, e.Y). A click beside the rows then gets null, which throws inside the existing try and is ignored, much as the empty-selection case was before. In the test I select item "3", send a MouseDown five pixels in from the left edge of item "1"'s Bounds and halfway down, and assert that only "1" is checked.

For manual conversion, the code deletes rechnung.asc and then runs lanrera.exe on the PDF. It never checks whether lanrera actually wrote a new rechnung.asc, so with a non-ZUGFeRD PDF it goes ahead with whatever .asc files happen to be present. After WaitForExit I check File.Exists. If the file is missing, I show "PDF-Datei nicht als ZUGFeRD-Datei erkannt" and return. The test saves an empty one-page PDF after a successful invoice and picks it. It asserts the OpenFileDialog plus that message, and that Incoming still holds only the single earlier PDF.